The insurance benefit-rate boxes on this multi-public-fund page of form 3-2 print the wrong digits. The saved 保険給付率 value is a whole percentage such as 90 or 100, but this report still treats it as a fraction. A 90% rate therefore does not come out as blank, 9, 0 in the three boxes on each of the two copies. The boxes should show the stored percentage as it is: blank, 9, 0 for 90 and 1, 0, 0 for 100. This keeps the printed claim form in line with the saved data.

Right now, for each of the two copies, the loop takes dt(0)("保険給付率").ToString and multiplies it by 100 before comparing and splitting it. The text is converted implicitly. That is only correct if the column holds a fraction like 0.9. The builders now write 保険給付率 as a percentage. They store 100 when the source is exactly 1 and otherwise keep the value without scaling. The extra multiplication turns 90 into 9000. The hundreds box then stays blank, the tens box gets 0 instead of 9 because the value is not below 100, and 100 becomes 10000 and loses its 1.

The fix is to drop the scaling and treat the value the way the 公費1給付率 block below already does. That block compares to 100 directly, uses Left(...,1) for the tens digit and Right(...,1) for the ones digit. I could normalise the value by checking whether it is at most 1, but the stored data is meant to be a percentage everywhere. The companion three-copy variant of this page is being changed the same way, so a plain percentage path keeps the two consistent. The comment above the 公費1給付率 block says "unlike 保険給付率", which becomes wrong, so I am changing it to "like".

For edge cases, 100 gives 1, 0, 0 and 90 gives blank, 9, 0. A non-numeric or empty rate still throws on the implicit conversion, as it does today. A single-digit percentage would put the same digit in both the tens and ones boxes, which is probably worth a look. A test should pin down 90 and 100 on both copies, rows 40 and 102.